The MRTD actuator code is hard to follow because its names say the wrong thing. The public method that syncs the RTPC system clock is named as if it syncs a timer. In the install check, the version read from the device sits in a variable called `success`, next to a `responseVersion` that is really the expected version. The version-compare helper puts the selected version in `current` and the current one in `select`. The names should match what they hold, with no change in behaviour.

The sync method's doc comment says it syncs the RTPC system time, but its name, SyncRTPCTimer, suggests a timer. Renaming a public method breaks its callers, so I have to update them too: the view model that calls it inside Task.Run, and the MrtdJobTests case that asserts it returns true with the success message. Those are the callers I know about; anything else that calls it by name still needs a search before I rename.

In the install check, `success` holds the trimmed Edition.Number parsed from /opt/mrtd/SoftwareInfo.json, so it is the installed version. `responseVersion` is the version we expect: either MRTDVersion.versionName or the number taken from the local package path by the regex. I'll call them installedVersion and expectedVersion, so the Equals check reads as "installed equals expected". The comparison itself does not change.

The version-compare helper is the risky part, because the names are crossed. Right now `select` is built from currentVersion and `current` from selectedVersion, and the result is current.CompareTo(select). So the code already compares the selected version against the current one. I could leave the names alone and add a comment, but fixing the names is clearer. After the rename it must still be selected.CompareTo(current), or the sign of the result flips and every caller branching on it goes wrong. The early `return 1` guard stays as it is. A test should check that a newer selected version gives a positive result and an older one a negative result. In the archive check in the other view model, I'm also renaming `filename` to folderName, since it holds a directory name.